Equipment proxies and devices write their logs through named CircularDebug objects, but CompasDebug only keeps its own circular arrays, filled through its AddToList methods. Those devices need a way to write into the same Debug, CAN, Regulation, Battery and Exceptions logs that CompasDebug shows, so that all entries land in one place instead of in separate stores.

Today CompasDebug builds private CircularArray<string> stores for general debug, CAN, regulation, battery and exceptions messages, plus a few others such as the web log history and the XML post buffer. The only way in is its AddToList methods. Code that logs through a CircularDebug has no path into those arrays. If it made its own CircularDebug, that object would own a separate array, and its entries would never show up next to the ones CompasDebug keeps.

So I expose five public readonly CircularDebug fields: DebugStrings, DebugStringsCan, DebugStringsRegulation, DebugStringsBattery and DebugStringsExceptions. Each wraps the existing array instead of copying it. For that, CircularDebug needs a new constructor that takes a name and an existing store, sets Enabled to true and keeps the store as its own. I build the wrappers in the CompasDebug constructor, after the arrays exist, so no field ever points at a null store.

The arrays themselves do not move, so the AddToList paths are unchanged. I still need to check how CircularDebug locks its array, and whether the AddToList methods lock on the same object, because both sides now write into one array.

I should also look at ChangeSize. It probably replaces the inner array, which would split a wrapper away from CompasDebug's field. A test should write through a wrapper and through AddToList, then check that both entries show up in one log.